Three problems need fixing. First, when a list box or combo box has fewer items than at its last save and is saved again, loading it brings back the items that were deleted. Second, shuffling by album can hang forever if the same album folder appears twice in the source list. Third, after one shuffle with a time limit, a later shuffle on the same randomiser with no time limit still stops at the old limit. The fix should make saved lists reload exactly as they were saved, take a repeated album only once, and make each shuffle use only its own limits.

Today, saving a ComboBox or ListBox writes one string per item under the control's name followed by a space and the index, from 0 up to Items.Count minus one. Nothing clears the old entries. If the list had two items and now has one, the entry for index 1 from the earlier save is still stored. The loader probably reads indices until it finds one missing, so the stale item comes back. The simplest fix is to remove the entry at index Items.Count after writing the items. That leaves a gap where the loader stops. Entries above that stay stored, but the loader never reaches them. Clearing every higher index would also work, but it is more code for no gain, provided the loader really stops at the first gap. I should confirm that in the load code.

In RandomiseAlbums, the loop picks a random DirectoryInfo from albumInfos. It only removes that entry inside the branch that runs when `done` does not yet contain the album's FullName. If the same folder is listed twice, the second copy is already in `done`, so it is never removed. albumInfos never empties and the while loop spins forever. The fix is to remove the picked entry right after choosing it, before checking `done`. Then every pass of the loop shrinks the list.

Both RandomiseFiles and RandomiseAlbums set _TimeLimit only when maxMinutes is greater than 0. A call with -1 therefore keeps whatever limit the last call set. I will reset _TimeLimit to -1 in both methods before the check. I will also check that the code enforcing the limit treats -1 as "no limit".

The tests should pin down each fix. For settings, do this for both a ListBox and a ComboBox: save with two items, remove one, save again, clear the list, load, and expect only the first item back. For the duplicate album, list the same folder twice and expect that album's tracks exactly once. Because the old code hangs, run that call in a Task with a timeout so a regression fails the test instead of stalling the whole run. For the time limit, call RandomiseFiles once with a 1-minute limit and then with -1. The second run should take all five files in the music folder.